In the numeric edit control, the helpers that clean up typed input use local variable names that hide what they hold. CheckFloatValue keeps the position of the last decimal separator in a variable called i2, and it keeps the corrected caret position in one called i3. CheckMinus reuses the name i2 for its corrected caret position. The integer value getter stores its parsed number in lRet, even though the l prefix marks Booleans elsewhere in this code. The names should say what each variable holds, so the caret and separator logic can be read and maintained safely. Behaviour must not change.

CheckFloatValue only acts when IndexOf and LastIndexOf of Procs.NumberDecimalSep differ. It stores the LastIndexOf result in i2 inside that comparison. While walking the text, it keeps the first separator that is either at i2 or just before SelectionStart, and it counts how many separators it drops. It then computes SelectionStart minus iRemove into i3 and assigns that value back after resetting Text. CheckMinus does the same caret adjustment but calls the result i2. So the same name means "last separator index" in one method and "new caret" in the other. The getter parses Text with Int32.TryParse into an int named lRet, but the file uses the l prefix for Booleans, as lFound shows, so lRet reads like a flag.

I am only renaming. i2 in CheckFloatValue becomes iLastDecimalPoint, and both caret temporaries become iNewCursor. lRet becomes iRet to fit the i-for-integer convention. I keep the assignment inside the if condition as it is. I also keep the order of computing the caret before setting Text, because setting Text may reset SelectionStart. Reordering those steps would be a real behaviour change, not a rename. The loop index i and the counter iRemove already read well, so I leave them alone.

Similar naming cleanups are going on in neighbouring controls. There, the swapped sBindingName and sBindingFormat names need particular care, but that work is separate. Since the semantics do not change, existing behaviour is what a test should pin down. With ',' as the separator, "1,23,4" with the caret at 5 should give "123,4" with the caret at 4. CheckMinus should still move the caret left by the number of characters it removes. The integer getter should return 0 for empty or unparseable text.